The PDF reports (exam minutes, score sheets and the rest) have two problems. On some setups the generated file is still held open after the report is written. Reading it back to add the demo watermark, deleting the temporary copy, or opening it for the user can then fail or act on a locked file. The fonts are also loaded from a hard-coded "C:\windows\fonts" path, so reports break on machines where Windows is not installed there. Every report should release its output files when done and find Tahoma or Verdana wherever the system keeps its fonts.

Each report routine builds a Document and hands PdfWriter.GetInstance a FileStream it creates inline with FileMode.OpenOrCreate, so nothing keeps a reference to it. The old comment says closing the document also closes the stream. When DemoBoolean is False, the routine then opens the same file with a PdfReader and creates a PdfStamper on another inline FileStream for dstPDF. After stamping, it closes the stamper and the reader and deletes PDF. Every font comes from BaseFont.CreateFont with a literal "C:\windows\fonts\..." path, using IDENTITY_H and EMBEDDED so Turkish letters such as İ, Ş and Ğ print.

Those two assumptions are where things go wrong. In the library setup we now build against, closing the document or the stamper leaves the underlying stream open. This is probably tied to the library update that the companion edits in other files point to, such as BaseColor.LIGHT_GRAY becoming LightGray and the Font constants now needing qualification. An inline stream has no name, so it stays open until the garbage collector gets to it. The PdfReader that follows, the IO.File.Delete(PDF) call, and the user opening the report all compete with that open handle. The font path fails for a different reason: it ignores where Windows is actually installed.

My fix is to give each stream a local name. I'll use raporAkışı for the writer's output and demoAkışı for the stamper's output, and close each one right after rapor.Close() or stamper.Close(). That order keeps the document or stamper flushing its last bytes before the handle goes away. I could wrap the streams in Using blocks or Try/Finally instead, and that would also cover exceptions. But these routines are long, linear and full of labels and early exits. Restructuring every one of them is a larger and riskier edit than this change needs, so I'll keep the existing shape and pair each close with the one already there. For fonts, I'll build the path from Environment.GetFolderPath(Environment.SpecialFolder.Fonts) plus the file name. This is the direct way the framework gives to locate the folder, without guessing drive letters. Tahoma stays Tahoma, and the one routine that uses Verdana stays on Verdana.

Some edge cases remain. If an exception is thrown between opening a stream and its Close call, the stream still leaks, the same as today. The demo branch checks IO.File.Exists(imgLoc) after demoAkışı is already open, and that early path still needs a look to see whether the handle is released there. OpenOrCreate does not truncate an existing file, so a shorter report could keep stray bytes from an older one. The comments in other files say the target is absent or deleted by the time it is opened, and I should confirm that holds in each routine of this file too. If tahoma.ttf or verdana.ttf is missing from the fonts folder, CreateFont still throws, and I'll update the comments to describe that.

The same pattern repeats across every report routine here, including the two that keep the writer as wrtr for direct drawing. Each one needs the same treatment, along with its stamper block. Sibling forms that build PDFs, such as Frm204PuanCizelgeleri and the others that create a Document with a FileStream, need the identical edits so behaviour stays consistent.

To test this, I'll generate each report in both demo and non-demo mode. In each run I'll check that the PdfReader opens the freshly written file, that the temporary PDF is deleted without a sharing error, and that the final file can be opened or moved right away. I'll also check that Turkish characters render. Where possible, I'll run once on a machine or profile whose Windows directory is not on C: to confirm the font is still found.